The settings-change form does not work as a form. Its code refers to controls and a login field that do not match the controls the form actually has. Opening the form never runs its setup, so the login prompt never appears and the combo boxes stay empty. None of its buttons, and none of the Enter-to-save text fields, do anything when used. The form should open, ask for the login, fill its lists and respond to every button and field. The settings-file conversion helpers should also be usable outside this one form.

Today InitializeControls binds a set of combo boxes and does the rest of the form's setup. The combos are CBAccount, AccCode, Vsl, VslCode, Dep, DepCode, DClient and VisibilityComboBox1 to 3. The setup also configures dlgSettingsFile and txtFilePath, and it checks LoginForm.txtFilePath for "supportuser". Nothing calls InitializeControls, because the form has no Load handler. The click handlers ConvertToMdbClick, ConvertAndDeleteClick, RunSqlScriptsClick and RestoreDatabaseClick have no Handles clause. The same is true of MoveFocusOnEnter. So even where the names resolve, no event reaches them. SaveSettings in the other partial file has the same gap and still uses FilePath where this file uses SettingsFilePath.

The cause is naming drift. The code was written against control names that are probably not the ones the designer declares now. The form's real fields are SQL Server username, password, computer, instance and database. They are followed by Last* copies and a long row of *Butt buttons. Fixing this means renaming every reference to the control that carries that meaning. It also means adding Handles clauses so that WinForms wires the events, plus a Load handler that calls InitializeControls. I am not building the wiring by hand in code with AddHandler. The designer-declared WithEvents fields make Handles the natural fit, and it keeps each handler's triggers next to the handler. The "supportuser" check moves to LoginForm.PasswordTextBox. The connection strings read from the Last* text boxes. The "DBNiku" replacement uses LastDataBaseNameText.

The SEP restriction block refers to theLoginRoll and to group boxes such as grbAccountSetting and grbDeliveryTime. None of these match anything I'm renaming to, so the block goes out with the rest of the stale names. Whether role-based hiding should come back under the current control names still needs a look. I am not preserving it here. ReverseFile, DeleteOriginalFile and BuildTelsarexFormatFile use no form state. I'm moving them into a module in the same namespace. That keeps the existing unqualified calls compiling from both partial files, and a test or another form can use them without creating this form.

Some details need care. Each combo keeps its own Build* call, because combos that share one table would share a current row. The Enter chain has to match each text box to its own save button and then focus the next field. DataBaseNameText moves focus to KioskPrintVal, PrinterNameVal to PrintTypeVal, and POSIPVal to DisplayTypeVal. MoveFocusOnEnter takes sender as TextBox, and it probably relies on VB's relaxed delegate rules to bind to KeyDown. The "supportuser" path moves every control up 200 pixels and shrinks the form by 200, and those two numbers must stay equal. ConvertAndDeleteClick still deletes the .ASI before rebuilding it. If no .mdb exists, nothing is rebuilt and no .ASI remains. I'm leaving that ordering alone.

Load now calls InitializeControls, which closes and then modally shows the default LoginForm. So the form can't be shown in a test unless something answers that dialog. A test has to drive the login and any message boxes from a timer on an STA thread. Default form instances are per thread, so each test needs its own thread.

The tests should pin down several things. Showing the form opens the login. A "supportuser" password shifts controls up 200 and shrinks the form by 200, and other passwords do not. The paired combos move independently. Each convert button shows its success message. Enter in a field saves through the matching button and moves focus as described. A round trip through BuildTelsarexFormatFile and then ReverseFile returns the original bytes, with the encoded file two bytes longer.